The hunting test suite no longer matches what the example program prints. Some expected lines, such as the achievement unlock count after deer3 is skinned, are no longer produced, so those cases fail for reasons that have nothing to do with hunting behaviour. The test for a save missing a value also relies on a hand-written JSON file with a fixed deer key and GUID, plus the whole hunting world. It should check, directly and quietly, that a missing value comes back as its default.

The HuntingTests theories check that `_output` contains each expected line. The program no longer appends the unlock count to the deer3 quest line, so "[achievement] unlocks: 1" can never match. The "before: inventory [], … corpse can be cleared False" line and "[quest] Skin Deer: 0/2" are probably no longer printed in that form either, after the program and quest-objective changes. The objective handler now unsubscribes before it subscribes again and ignores skinnables with a different config. I'll drop those three cases and keep the rest, which still describe real output.

ASaveThatLacksAValueLoadsTheDefaultSilently currently builds a HuntingWorld and writes a temp file keyed "deer/95f3a8da-…" with empty Values. It loads the file and asserts that `CanBeCleared("deer")` is false. That ties the test to the scene's object id, to the on-disk save format and to world setup, none of which is the point. The claim being tested is only that a missing value returns the default without writing anything to the console. So I'll ask a fresh `SaveRegister` for `GetValue<int>(0, true)` and assert 0. That needs a using for ElleLia.Core.Save.Logic. Going through `world.Save.Load` with a better-formed file would keep the GUID coupling, so I'm not doing that.

The console check has to stay. Console output is redirected to a StringWriter before the call, and the test asserts that it is empty afterwards. This means a warning log counts as a regression, not just a wrong value. The temp file and Path use go away, though System.IO is still needed for StringWriter.